In DataManager's NPC data loading loop, the local variable holding each parsed NPCData record is misspelled as "npdData". That makes the loop harder to read and search. Rename it to match the type so the code is clear, with no change in behavior.

The loop splits each text line on commas and builds an NPCData from the fields. NPCID comes from an int parse, NPCName is the raw string, and Probability and BuyProbability are float parses with CultureInfo.InvariantCulture. Each record is then appended to NPCDatas. The local holding the record is named npdData, which looks like a typo for npcData. Anyone grepping for "npcData" would miss it. The fix is a plain rename of the local in every place it is used: the declaration, the four field assignments and the Add call. Parsing order, indices and culture handling stay exactly as they are.

Because it is a local, nothing outside this method can reference it, so the rename has no effect beyond the loop. Behavior does not change. The only useful check is that the NPC data still loads and that NPCDatas has the same contents as before.